The Windows Forms client cannot yet handle the cash register's "Funktionen" dialog or the invoice-correction refresh and close commands. When the register sends SHOW-DBOXTISCHFUNKTIONEN, or later bon-status or message updates for it, nothing appears. REFRESHREDISP and RETOURDATREDISP also never reach the open correction window, so that window never closes. These commands should be routed so that both dialogs behave as they do in the WPF client.

The command switch already opens the correction mask by setting _MKD.GetRekorr as the state and calling CreateMask. Nothing forwards the later REFRESHREDISP or RETOURDATREDISP, so the DBoxRekorr form gets no refresh and no signal to close. The same gap applies to SHOWDBOXTISCHFUNKTIONEN, which has no case at all. I follow the pattern that SHOWDBOXZDAT already uses: put a marker in kd.Daten, and the payload in Daten2 where one is needed, then call HandleDaten on the state object that is already open. Opening a new mask would be wrong here, because these commands act on a dialog that is already showing. For RETOURDATREDISP I map the marker to "RETOURDAT", and REFRESHREDISP is passed through as befehl itself. REFRESHBONSTATUS and SHOWDBOXMESSAGESENDEN become "BONSTATUS" and "SHOWMESSAGE", each with daten in Daten2.

The state classes still need a look. I have to confirm that the HandleDaten of GetRekorr and GetDboxFunktionen recognise these exact marker strings. Tests should pin down two things. First, the correction form shows two rows, answers OK|0001235| for the second row, and becomes invisible after RETOURDATREDISP. Second, the rights string in the Funktionen test shows only "Umsatz bisher".